Reloading a game from the menu is broken. It only goes to the stored story scene's "_Game" scene and ignores the saved game type. Reload should open that story's level scene with the scene for the saved game type on top of it, so a player can resume an Arena or other mode correctly.

Today ReloadGameAction reads scene_name (default "TrainStation") and game_type (default "Game") from PlayerPrefs. It builds levelScene as storyScene plus "_Game" and passes only that to ZalveLor.SceneManager.transitionTo. It does build gameScene from the game type, but never uses it. So any game type other than "Game" is lost, and the level scene the game should sit on is never loaded. The fix is to make levelScene storyScene plus "_Level" and pass both levelScene and gameScene to transitionTo. I still need to check that transitionTo accepts an extra scene and layers it additively. With the default game type, gameScene becomes "TrainStation_Game" on top of "TrainStation_Level", and only the former is what the old comment's example named.

A test should store scene_name "Station" and game_type "Arena", starting from another level. After executing the action and letting frames run, the active scene should be "Station_Level" and "Station_Arena" should be loaded.